The window tests include a case that fires "OpenRaidWindow 1" and expects "RaidPanel(Clone)" to appear. The raid window should no longer be covered by this event-to-panel check. The remaining entries should stay as they are, so the run covers only windows that are still expected to open this way.

The `events` array in `WindowTests` is a two-column string table. The first column is an event name, sometimes with an argument such as "0" or "1". The second column is the panel clone name the test expects after that event fires. The test probably loops over every row, so one stale pairing breaks the whole run. The raid row, "OpenRaidWindow 1" → "RaidPanel(Clone)", is the one that should no longer be checked. I'll confirm the exact reason in the project before editing.

The smallest fix is to delete that pair and keep the rest of its row, "Main_FriendBt_Event" → "FriendPanel(Clone)". That leaves that row of the initializer with a single pair while the rows around it still hold two. In a C# rectangular array every inner row must have the same length, but each inner row here is a single two-string pair, so this compiles as written. I don't need to move the friend pair to balance the rows, since the array's shape allows it. No other entry or lookup changes, and each remaining event should still open its own panel.